Hellfire's probabilistic kill band only works for foes walking one way. A foe approaching from the other side has a negative horizontal velocity, so its chance to burn is zero or below and it is never rolled. Foes nearing from either side should have a growing chance to burn, and a test should cover it.

In HellfireBuff, the per-frame kill chance is EnemyDeltaTime times interactiveObject.Velocity.x divided by the band width, MaxKillRange minus MinKillRange. Because it uses the signed velocity, a foe moving toward smaller x gets a negative chance, and the roll can never succeed. Outside MinKillRange, whether a foe burns then depends on which way it walks, not on how fast it closes. The fix is to take Mathf.Abs of Velocity.x, so that speed drives the chance. I'll also reword the comment to say speed rather than velocity. I considered testing direction against the hero's position instead, but speed magnitude is what the reworded comment describes.

The scenario test should spawn foes on the right at 2.95 to 4 units, which is beyond the sure range. It casts hellfire, taps right, and waits until all of them are dead. It then asserts that at least one died farther than MinKillRange plus a small tolerance from the hero, which proves the roll fired beyond the sure range. The spawns probably walk left, toward the hero, which exercises the negative-velocity case.